Renaming yourself is broken right now: the user-name check in PlayerManager is unimplemented, so any caller that validates a name throws. Names should be accepted only if they are non-empty, no longer than 16 characters, and made only of letters, digits and underscores. Separately, the soft currency needed to reach a prestige target ignores the VIP prestige currency bonus, so VIP players see an overstated requirement.

Today is_valid_user_name just throws NotImplementedException, so anything that validates a name before saving it under SAVE_KEY_USER_NAME fails. I'll reject null or empty input and anything over a new 16-character maximum kept beside USER_NAME_DEFAULT. Then I'll walk the characters and allow only char.IsLetterOrDigit or underscore. A regex would work, but a plain loop is clearer and avoids an extra import. IsLetterOrDigit accepts non-Latin letters, which I think is fine for display names. A test should check empty, null, exactly 16 versus 17 characters, spaces, punctuation, and underscores.

In get_required_currency_soft_for_prestige the starting amount is simply desired_prestige. The VIP prestige coefficient should shrink what the player must earn, so I'll divide the target by one plus VIPManager.CoefficientCurrencyPrestige before the existing perk adjustment. This is probably the reverse of how the bonus is applied when prestige is awarded, and I still need to check that. With a zero coefficient the result doesn't change, and a test should confirm both that case and a non-zero one.